The scenes we build in code are missing many objects that the game's scripts expect, so several features do nothing or fail. In the menu, a locked aircraft has no pack pop-up. In flight, the outside view has no vertical speed, horizon or turn gauges. The runway has no PAPI lights, and the minimap has no frame or zoom buttons. There is no warp button. Jets have no exhaust, propeller aircraft have no propeller, and the strobes, shadow and cockpit panel are empty. Please build all of these, so the menu, HUD and aircraft behave as in the shipped game and can be tested.

Right now the menu builder stops after the offer pop-up and goes straight on to the camera animation player. The runway builder makes a single box collider. The HUD's instruments hold only the speed and altitude labels. The minimap has only a camera, a map object and a player pin. The aircraft model has a body, plus "Lights" and "Shadow" objects with nothing on them, and the orbit camera carries only OrbitCam. Any script that looks for the pack pop-up, the PAPI, the gauges, the exhaust or the lens correction finds nothing, or finds it with its fields unset. That is the reason for the gaps, and not a fault in those scripts.

I'm keeping the existing approach: plain Obj/Label/Button/NewCamera calls that wire each component's public fields by hand, rather than loading authored prefabs. Each piece copies the hierarchy its script walks. The pack pop-up is PopUpBuyPackController under the UI, with its own camera starting inactive. It holds a PopUpBuyAircraft panel with five labels, four pack pictures and a close button. Its camera sits on an "Aircraft Camera" while it shows, so I create that camera first. The controller probably looks it up by name, and that lookup still needs checking. Each pack picture gets a small helper. The helper names the buy button after the product, tags it as MainMenuController.BUTTON_BUY, gives it the pack button type, and sends it to the menu's OnMainBarButtonClicked, so the pop-up reuses the menu's existing bar path and adds no purchase path of its own. The picture starts inactive, and the controller shows the one that matches.

For flight, the HUD gets a VerticalSpeed with its needle, a HorizonMeter with its ball, and a TurnScript with its aircraft and pointer, with maxMovementPointer set to 40. A warp button sends "warp" to itself and carries SkipToEndMission, the same way the skip button does. The minimap camera gets CameraSquareSize and a MinimapEdge frame. A TGTouchManager is added, and a waypoint pin with TGKeepScale sits on the map. Two TGZoomButtons with box colliders go in the camera's lower corners, one with an increment of 0.5 and one with -0.5. On the replay bar, the pause button is tagged "nosound" and a click sound prefab is assigned, because pausing also pauses the audio. The runway end gets a PAPI_Script with four lenses spaced 10 units apart on the left of the touchdown zone, plus white and red self-illuminated materials.

Each aircraft gets only the parts that fit its type. Exhaust emitters go only where there is more than one engine, and each is tied to its own Engine. A propeller with still and blurred materials goes only on single-engine aircraft. MirrorAileron goes only on four-engine aircraft. It uses dynamics.transform.Find for "AileronLeft" and "AileronRight", so those surfaces must already exist under Dynamics at that point, or Find returns null and the build throws. I need to confirm they do. The cockpit panel goes only where spec.cockpit is set. Its horizon turns the ball on the C172 and shifts a tape on the others, with maxDeslocY set to 0.3.

Lights gets CorrectLens, and two strobes at ±8 with LensFlare and CorrectLensOnAircraft. Both strobes share two static Flare assets, so every aircraft uses the same big and small flares. The orbit camera gets CameraForLens, which CorrectLens probably needs to measure distance and field of view. Shadow gets a renderer and a ShadowManager.

The tests should open the menu and trigger the locked-level pop-up, then check that clicking a pack's buy button goes through the menu's normal bar handling. They should fly a 747 and a C172 and check that the new objects are found with no "Error:" lines in the log. Other checks: the 747's engines drive their exhaust, the C172 has a propeller but no exhaust, and the zoom buttons and PAPI build without null fields.